A background job that gets terminated while running can be run again straight away. Today a terminated job's listener sees it finished while its result still holds an earlier value. A throttling strategy the job suggested then retries it as if it had not succeeded, when it should only wait for its triggering event again. This needs fixing, and it needs a regression test that runs against the container the IDE actually builds. The test app helper cannot supply the test's own activity service to that container today, so the test cannot be written.

The job's Status setter stamps timing and notifies the listener on every assignment. In the termination branches, the one before start and the JobCancelledEvent case, Status is set to Finished before Result becomes Termination. The engine's listener probably decides what to schedule next at the moment it sees Finished. At that point Result is stale, so a ThrottlingSchedulingStrategy, which retries a job that did not succeed or was not terminated, retries a job that was terminated. The fix is to set Result first and Status second, in both branches. Then the notification carries the final result. I'll also drop the comment that described the old ordering.

To pin this down I want an activity that waits for an event, suggests throttling with the arguments "retry", records where its arguments came from, and then runs until it is cancelled. The test terminates the job and checks that no "retry" run follows. The activity has to live in the test assembly, but the test helpers build the container from the IDE's own assemblies through LoadableTypesProvider. So CreateContainer and NewContainer take extra service types as a params Type array and append them to the provider's types before Program.CreateContainer. Because it is params, existing callers that pass nothing keep the same container.

One edge to check is whether the HashSet returned by GetTypes is the provider's live collection, so that adding to it actually reaches the container. I probably also need to confirm that the Service attribute on the test type is enough for registration. The test has to send Go repeatedly until the lane picks the job up, because scheduling happens on the engine's next tick.